The combat AI misbehaves in several places. When a unit has no living player target, it keeps planning with an empty target list. When it looks for a ranged target along its move path, a lower-priority enemy can win over a higher-priority one. When it moves to cover, it stops one tile short. The check that decides whether it can reach and attack a player beside a port tile compares the wrong stat the wrong way. The enemy turns should make sense: pick the best target, reach cover, and attack only when the unit can actually get there.

In the planning coroutine, when targetunits ends up empty, calculatingMove is set to false and the code then does yield return true. A yield return only suspends the coroutine. On the next step it carries on into the mood and escape logic with nothing to aim at. The unit also stays in pendingunits, so whatever drives the pending list probably sees it again. I want to remove the unit from pendingunits, clear the flag, and use yield break so the coroutine really ends. I still need to confirm that dropping it from pendingunits is what the caller expects for a finished unit, and does not skip it in a way that stalls the turn.

In the ranged cover search, priorityenemies comes from GetRangedPriorityList, so index 0 is the preferred enemy. The inner for loop breaks on the first path tile with free line of sight. The outer while loop still removes the head and moves on to the next enemy, so any later match overwrites rangedenemy and pathindex. The result is that the lowest-priority visible enemy wins. Breaking the outer loop as soon as rangedenemy is set keeps the first, highest-priority match. This assumes rangedenemy starts out null before the loop, which I should check just above it. Otherwise the new guard would exit at once.

In the cover movement, the enqueue loop runs from 1 to Count-1 exclusive. Index 0 is the current tile, but the last tile, chosentile itself, is never queued as a Move. Changing the bound to Count makes the unit end on cover. If the path is only the start tile, nothing is queued, which is fine.

In the port-tile attack check, the condition is actionsRemaining <= Count-2. That passes when the unit has few actions, and fails when it has enough, which is backwards. It also looks at actions when the distance is counted in steps. It should be movesRemaining >= Count-2, because Count-2 is the number of steps needed to stand next to the target. Tests should cover four cases. First, a unit with no living targets finishes and leaves pendingunits. Second, with two enemies visible from the path, the higher-priority one is chosen. Third, a cover move ends on chosentile. Fourth, the port attack is planned when movesRemaining equals the steps needed, and is skipped when it is one less.